Several list screens lose state or get stuck. If a load-more request fails, pull-to-refresh can stay disabled, so the user cannot reload the list. On the category editor, a category deleted in edit mode comes back when the user leaves with back or the toolbar arrow instead of pressing 完成. On a post's comment list, rows from page 1 should still delete and vote correctly once page 2 has loaded. On the collections list, a pull should replace the list, newest first, not add to it. All of these should behave, and tests should guard them.

The symptoms share one thing. Each screen keeps some state across paging or edit mode, and that state is not reset or committed on every path. The failed load-more case is the clearest. While a page is loading, the swipe layout is probably disabled so a pull and a load-more cannot race. It is probably re-enabled only when the load succeeds, so a failure leaves #swipe_refresh or #srl stuck, and the harness prints "is disabled" on the next pull. The categories case looks similar. Deletions are probably saved only in the 完成 handler, so back and toolbar_title throw them away.

I will fix each screen at the point where its flow ends, not add a single global "re-enable on resume" hook. A hook like that would hide the bug on screens not yet covered and would do nothing for the category or comment cases. For load-more, the error callback has to restore the swipe state the same way success does. For categories, every way out of the editor has to persist the edited list, not only 完成. For comments, the delete and support handlers should probably act on the row's adapter position or its comment id. A position that is only correct within the current page would point at the wrong comment once page 2 is appended. For collections, a refresh must clear the list and request page 1 again, not append to it.

Edge cases I want to cover. The category test leaves the editor twice, once with back and once with toolbar_title, and the second deletion must build on the first, so the saved state has to be re-read when the editor opens. For comments, deleting row 0 after page 2 has loaded must remove "Comment 40" and nothing else. A later failed load-more followed by a successful refresh must return the list to page 1, shown as "items 41-50 of 51", with no disabled swipe in between. Voting from another account after "more rv_list" must give "支持成功", so the support handler also has to survive a second page.

Collections is a good probe for refresh ordering. Bob first collects a post, then the test refreshes srl. The first card must be "Recycler views explained", newest first, as the site lists them. That shows the list is replaced from the server's first page and not merged with a stale cache.

The same fix probably has to go into the other paged lists as well: rankings tabs on home and find, knowledge, user questions, search, moments, the inbox, and blogger posts. The same disabled-after-failure pattern probably lives in a shared adapter or base fragment, and that needs a look. The sign-in data layer should also pass failed profile and login-info requests to the error callback, so the UI does not wait forever.

For this file I will write three tests. The first checks that deleting a category survives both exit routes. The second posts 50 comments, deletes and votes on page-1 rows after page 2 loads, and refreshes after a failed load-more. The third checks that a collections refresh replaces the list and that a failed more still leaves the swipe layout usable. The assertions check visible rows, toasts and the absence of "disabled", not internal flags.